When a shift that begins on the previous day (a night shift whose start day is -1) is configured, error records in the daily time record come out with the wrong start time. They should begin at the start time of the earliest shift, so that clock-ins around the period boundary are reported correctly.

The loop over the Tシフトマスタ rows tracks two things together. One is the earliest 当日開始日, with the smallest 当日開始時刻 on that day, kept in intMinBeginDay and dtMinBeginTime. The other is the latest day, with the largest time on that day, kept in intMaxBeginDay and dtMaxBeginTime. When a row moves intMinBeginDay to an earlier day, dtMinBeginTime keeps whatever it held for the old day. A 20:00 or 21:00 start on day -1 is then compared against an earlier clock time from day 0, such as a morning shift, and it loses. The computed boundary time is wrong, and the max side has the same fault.

The fix is to reset the time whenever the day changes. dtMinBeginTime goes back to DateTime.MaxValue and dtMaxBeginTime to DateTime.MinValue, so the comparison right after it picks up the current row. Sorting the rows first would also work, but a reset is smaller and doesn't depend on query order. A test should insert a day-shift clock-in at 12:00 on 10/25 and a night shift on day -1 starting at 21:00, then check that the single error record's dtTime is 2026-10-25 21:00.